The UI code that wires button events to their handlers is full of verbose, redundant constructs. In the train switcher, the next/previous train buttons, the train list button and the level button each wrap their handler in an explicit delegate construction. Related files have similar clutter: needless string concatenations, extra parentheses and duplicated branches. This cleanup should make the wiring read plainly and match modern C# style, with no change in behavior.

In TRTrainSwitcher, every SignalRelease subscription is written as `+= new Action<TRButton>(handler)`: for rightBtn with nextTrain, leftBtn with preTrain, _listBtn with HandleListClick, and lvlBtn with HandleLvlButton. The compiler already converts a method group to the event's delegate type, so the explicit constructor only adds noise. I'll switch each to plain `+= handler`. This produces the same delegate, so both subscription and later unsubscription behave as before. The conversion assumes SignalRelease is typed as Action<TRButton> and that each handler takes a single TRButton. The existing code already compiles with that constructor, so the shorter form will resolve the same way. If any handler is overloaded, it is still worth a quick look for ambiguity.

I'm applying the same cleanup elsewhere in the same pass. TRTrainInfoMenu gets the same method-group form, including the TRDialog SignalSelection subscription. One condition in TRMapPage uses a non-short-circuit `&` between two bools, and `&&` is the intended operator there. It gives the same result, since the right side is a side-effect-free comparison. A few strings lose trailing `+ ""` or `string.Empty`, one log call loses doubled parentheses, and in TREngine an if/else whose two branches are identical collapses into a single call. There's no new logic, so a quick manual check is enough: each button still fires its handler once per press or release, and sprite names are unchanged.